Two problems in the serial-device tests. First, the test file keeps its own copy of the reflection helper that reads private Form1 fields, duplicating the one in Form1Tests; one shared helper is wanted. Second, tests call Show before checking that the port opened. If it failed to open, the form's load would block on a message box and hang the run, so the tests should fail fast instead.

Right now this test class has a private static Pole helper that reads a non-public Form1 field via reflection, and it is the same code as the Pole in Form1Tests. I'll make the Form1Tests copy internal and bring it in with a using static import. That lets me delete the local copy and drop System.Reflection from this file. Moving the helper into a new shared utility class would also work, but changing one modifier is smaller and keeps a single source.

The ordering issue is more important. The tests currently call formular.Show() before any check of uart. One test asserts IsOpen after showing, and the other never checks it. My reading is that when the port isn't open, OnLoad puts up a message box, and that blocks Show. So a missing stub device would hang the suite instead of failing it. I'll read uart straight after constructing the form, assert uart.IsOpen, and only then call Show. That relies on the port being opened in the constructor rather than in OnLoad, which I still need to confirm. I'll leave the rest of each test alone, including how Ohlas drives the data and the close-path checks.